In this routine's convergence check, the variables that hold the pressures from before the pass are named normInput, normInput2 and normInput5. The temporaries have equally unhelpful names. None of them say they are the earlier inlet, outlet and drop values from Data[2104]–[2106], so the later comparison against dpInSet, dpOutSet and dpDrop is hard to follow and easy to mismatch. The names should state their meaning. Behaviour must stay exactly the same.

At the start of the routine, the code parses shp.Data[2104], [2105] and [2106] into normInput, normInput2 and normInput5. It does this before the Curve and Head modes and the pressure relation overwrite those slots. Near the end it parses the same slots again into dpInSet, dpOutSet and dpDrop. It then calls CalculationHelper.GetNormalizedDifference on each new value against its saved counterpart. The names "normInput" suggest normalized input, which these values are not. The numbering skips, and the TryParse temporaries (tmp_normInput2, tmp_normInput3, normInput6) are offset from the variables they fill. A reader cannot tell which saved value goes with which pressure without tracing back up the method.

I'll rename them prevIn, prevOut and prevDrop, with parsedIn, parsedOut and parsedDrop as the out variables. That makes each diffIn/diffOut/diffDrop call pair "new versus previous" visibly. The companion files get matching renames so the convergence blocks read alike. I'm keeping the declaration style and the NaN fallbacks as they are. This is purely a naming change: the same slots are read, in the same order, into the same calls. The out-variable names must not collide with anything in the roughly three hundred lines between, so that still needs a look. A test should check that, for fixed inputs, the convergence code and residual written afterwards match before and after, including when a slot fails to parse and yields NaN.